Preloaded asset packages in this view model leak when the user switches models quickly. A superseded preload that finishes late, or a queued instantiation that gets replaced, keeps its package loaded. Every package should be released once it is no longer wanted.

Today OnPackageLoaded clears _lastPackageRequest only when it matches the job that finished, then carries on regardless. A stale job, whose package was probably already released in PreloadAsset when it was superseded, still reaches the later checks and may be handled again. No comment there says so, and that still needs a look in PreloadAsset. Also, when an instantiation is already running and the loaded component differs from _currentInstantiationJob.Component, the code overwrites _pendingAssetInstantiation. Whatever was queued before is dropped without its package being released. That is the leak.

I'll make OnPackageLoaded return early when the job is not _lastPackageRequest, so superseded loads are ignored completely. I'll also release the old pending package before replacing it, but only when it differs from the new component, so I don't release the package I'm about to queue. ReleasePackage probably must tolerate a null pending value, and I need to confirm that. A test should load A, then queue B and then C while an instantiation is running, and check that B's package is released exactly once. It should also check that a late-finishing superseded job triggers nothing.